When the game ends, by all invaders being destroyed or the player's health reaching zero, Update starts a new EndGame coroutine on every frame until the level reloads. The end-of-game sequence should start exactly once, so the timed pause and reload don't pile up.

Update checks numberInvaders <= 0, and otherwise MovePlayer.playerHealth <= 0, on every frame. Once either holds, it stays true for the whole pause before the reload. Each frame calls StartCoroutine(EndGame()), so dozens of coroutines each wait five seconds and then run the reload logic. The existing comment already admits this. Setting text.text each frame is harmless, so I'll leave that alone.

I'll add a private bool, ending, to the manager. Each branch guards its StartCoroutine call with it, and EndGame sets it to true as its first statement. StartCoroutine runs the coroutine synchronously up to its first yield, so the flag is set before the next frame's check. Setting it inside EndGame means it is set no matter which branch started the coroutine. If both conditions hold at once, the if/else still picks the victory branch, same as before. The flag starts false, and it should probably start false again after the reload recreates the object. That is worth checking. A test should confirm that only one EndGame runs per game end.